Some names and comments in the player controller say the wrong thing. The local holding the grounded state from before the landing check is called as if it predicted a landing. The vector from the player to the next hurdle is named after a spaceship. The super-skill comment counts points per meter, though the best result is probably a time in seconds. I want names and comments that match what the code does, with behaviour unchanged.

In the grounded update, `aboutToLand` is set to `grounded` before the time-and-height check can flip `grounded` to true. So it holds the state from before this frame's check, not a guess about landing. The check `aboutToLand != grounded && grounded` then reads like nonsense, though it only catches the switch from air to ground. Renaming it `wasGrounded` makes that condition read as "was not grounded, now is". In the kick simulation, `spaceshipVector` is `nextHurdle.transform.position - transform.position`, and its magnitude is tested against 1. `hurdleVector` says what it is. In `UpdateSuperSkill`, `dif = 10 * (20.0f - alltimeBestResult)`, and its comment's example, a best of 15 adding 50, still holds. Only the unit is wrong: lower results are better, as with race times, so "per second" fits better than "per meter".

I keep this to local names and comment text. Public fields such as `superSkillDistances` are also set from the game manager and probably serialized, so renaming them is a larger change I leave alone. The same tidy-up of misleading locals is going on in the game manager and help controller. Nothing here should change behaviour. A test would pin down that landing still fires once per touchdown, that a kick applies only within a distance of 1 from the hurdle, and that a best of 15 still adds 50 to the skill score.